A property's Value can be read but not changed, so callers cannot edit an existing property in place. They have to go back through the set to rewrite it. Users want to assign a new value to a property they got from a set and have it stored in that set.

Right now Property is a read-only view. Value only has a getter that returns m_value. The class holds m_parent, m_id, m_name, m_value and m_type, but nothing in this file shows how those fields get filled. I am adding an internal constructor that takes the parent PropertySet, id, name, value and type, so the set can build these objects itself. I am also updating the summary comment so it no longer says Value has no setter.

The setter should write through the parent, and I am calling PropertySet's Add_ with the stored id. The parent is what knows about the underlying storage, so Property should not try to write anything itself. m_value is assigned only after Add_ returns. If the write throws, for example because the sets were opened read-only, the cached value stays consistent with what is stored.

I still need to check a few things in PropertySet. Add_ has to exist there and take an id plus an object. It also has to replace an existing id rather than add a duplicate. Whether it needs to update m_type is unclear. A test should set Value on an enumerated property, reopen the file, and read back the new value under the same id and name. It should also check that setting Value on a read-only open fails and leaves the old value in place.